Players have no way to start their own game server or map builder server from the menu. The game and builder server lists should let a player create a server: for a game server, pick the map; for either kind, pick one of the available game modes and a player limit, give the server a name, and choose whether it belongs to their clan. CREATE NOW should load the map and open a new room carrying those choices. The room should then appear in the matching server list with its name, player count, mode and map, so other players can find and join it.

Right now the only creation form in the menu is the voice server one. It draws its own "Voice Server Name:" label, the serverNameInputField text field (capped at 14 characters and copied into roomNameToSend every frame), and the clan ownership toggle with its moderator/admin note, all inline. GameManager.SceneLoaded always calls CreateJoinRoom with null room data, so a game or builder room can only be joined by name, never created with listing data. MapProfile has no display name either, so there is nothing human-readable to put on a map button or in the list.

I need two new windows: one for game servers, titled "CREATE GAME SERVER" and drawn for DisplayScreenTypes.ServerCreatorMaps, and one for builder servers, titled "CREATE MAP BUILDER SERVER" and drawn for BuilderServerCreatorOptions. Apart from the map picker, both forms are the same, so they share one options method that takes an editor-server flag. I'm moving the name and clan fields out of the voice window into a helper that takes the label text. That way voice keeps "Voice Server Name:" and the new forms say "Server Name:", with no second copy of the 14-character cap or the clan toggle. Rows of mutually exclusive choices get a small helper that draws one button per entry, tints the chosen one ColorsCustom.greenBright, and returns the index that was pressed or the one chosen before.

To create the room I'm not adding a separate path. The menu fills a roomDataToSend dictionary with MapID, MapName, MapVersionNumber, GameMode, MaxPlayers, ServerName and the creator/ping/clan keys. It sets currentGameMode and isEditorServer, clears gameManager.roomNameToJoin, and loads the scene with "SceneLoaded" as the callback. SceneLoaded then passes menu.roomDataToSend whenever roomNameToJoin is empty, so the existing scene-loaded join, its lobby leave and its failure handling all still apply. The dictionary is cleared before it is filled so values from an earlier attempt don't linger.

There are a few edge cases. Only modes flagged in GameManager.gameModeAvailableTypes are offered, so selectedGameModeListID counts within that filtered list, and I have to map it back through availableModes before casting to GameModeTypes. The map choice is applied on every draw, so the first map counts as chosen as soon as the screen opens, and mapNameToDownload follows it. Because the name is copied into roomNameToSend once per frame, CREATE NOW uses the text from the previous draw, and a long name arrives truncated to 14 characters. The builder form has no map picker, so I still need to confirm that selectedMapID and selectedSceneName hold the builder map's values when that screen opens; MapManager.GetMapProfile is called with the editor flag set.

Other pieces need to change too. MapProfile gets a mapName field, and the test map tables give Town, Farm and Builder their names. The menu gets roomDataToSend and a maxPlayersTypes array of 8, 12, 16 and 24. OnGUI needs the two new window cases. The SceneLoaded summary should say that it creates a room when none is chosen.

The tests should walk the actual clicks. For a game server: choose Farm, Capture The Point and 16, type a name longer than 14 characters, create, and then check the loaded scene, the room type, each RoomData key (MapID "2", version "100", GameMode "2", MaxPlayers "16", the name truncated to "My Very Long S") and that currentGameMode is CTP. Back in the list, the row should show the name, "1 / 16", the mode and "Farm v1". For a builder server created with no name: check the builder scene, online builder mode, the builder room type and MapID "18", and that the list shows the room under its ID.